The ST editor host's Go To only serves the find results. The IDE's message window also jumps to an error's line, and optionally its column, and the editor should mark that line. There is no way to drive or test that path. Wanted: a way to jump to an error by line and column. The jumped-to line should stay marked until the next jump. A line past the end should land on the last line and carry the mark there.

Today GoTo(SRResult) calls Editor.JumpLocate with the error argument fixed to false. It never clears an earlier mark. So the host only imitates the find results window, and the message window's jump, which marks the line, goes unexercised. I'll give StView a line/column text box and a "Go to error" button in the find panel. The button appends ",1" to the text so the column defaults to 1, and anything unparsable becomes 0. It then routes through the same GoTo with error set. Reusing GoTo rather than writing a second jump method keeps one path. GoTo must call Editor.RemoveLineSegment first, so only the newest jump keeps a mark.

The test should pin down several things. Entering "6, 5" puts CurrentPosition at (5, 6). There is exactly one LineSegment, and it starts on line 6. Entering "99" then clamps to PhysicalLineCount. The mark moves there too, and it is still the only segment, which shows that the earlier mark was removed.